The vehicle-unit import test only checks the last download timestamp and one driving activity, so a broken merge could still pass it. The test should prove the whole download lands in the vehicle's data: identification, the day's activities, and the downloaded day.

Right now CoreVehicleFileImportTests saves a vehicle-unit download through the core and then asserts only two things. One is that LastVehicleDownload equals now. The other is that the driver activity at day plus six hours is Drive. That leaves most of the merge untested. A missing VIN would pass, and so would extra or duplicated activity entries. Activities landing in the co-driver slot would pass, and so would no downloaded period being recorded.

I'll tighten the assertions instead of adding a separate test, since the arrange step is the same. The test file's day has five activity changes, all in the driver slot, with driving from 06:00. So I'll pin the exact count of DriverActivitiesInternal and require CoDriverActivitiesInternal to be empty. I'll check the VIN against the value in the test file. I'll also require exactly one entry in DownloadedPeriodsInternal, with TimeBegin equal to day. That catches a period being added twice or one starting at the wrong time. I'll also update the class summary to mention the downloaded day.